When the display cannot render the control's BackColor exactly, the background gets filled with the nearest available color, but the watermark image never appears. The watermark should be drawn on top of the background whether the exact color or the nearest color is used.

Right now the paint handler asks for the nearest color the device can show. If that color is fully transparent (A == 0), it falls back to BackColor. If the nearest color differs from BackColor, it clears with that color and returns early. Only the exact-match path clears with BackColor and then draws mWatermark. So on devices with a limited palette the watermark silently disappears, which is the bug.

I want to keep the two clears distinct and move the watermark drawing out of the exact-match branch. The simplest fix is to drop the return, turn the second block into an else that only clears with BackColor, and put the watermark drawing in its own block after both branches. I'd rather do that than copy the watermark code into the nearest-color branch, because copying would leave two paths to keep in sync. The null check on mWatermark stays as it is. A test should paint with a BackColor the device can't match exactly and check that the watermark is drawn over the nearest-color fill. It should also check that the exact-match path still draws the watermark once.